On a private board's group members list, each member's stored email address goes straight into the page's markup and its mailto link. If an address contains characters such as "<" or ">", the browser reads them as markup instead of showing the address. The page should show and link each address as the exact text that is stored.

The members list builds a "mailto:" link and the visible cell from each user's Email column. It probably writes the raw value, so an address like "x<b>…@example.com" turns into markup. I could tighten email validation at registration and profile edit. That would not cover values already in the database or values written by other routes. So I'll HTML-encode the address where the list writes it, both in the href and in the text. Nearby pages, like the forum title on the login prompt and the contact mail, probably need the same treatment. I'll check them separately.

For the test, the registration form would likely reject such an address. So I'll register the two users normally and then set z's Email directly with fx.Sql to a value containing "<b>". The test should assert that the page contains "mailto:x&lt;b&gt;" followed by the unique suffix. The existing checks stay as they are: y's plain mailto link, the admin row, and the ordering by name and then by username after the postback. Together they confirm that encoding leaves normal addresses and the sorting untouched.